The private method in the game's pause handling that unpauses the game is named `ey`, which says nothing about what it does. Anyone reading the pause/resume toggle or the Esc-menu callback has to jump to it to understand it. It should carry a descriptive name so the pause flow reads clearly.

Right now the toggle branches on `isGamePaused` and calls either `ey()` or `Pause()`. The Esc menu's close callback, passed to `mainUi.EscMenu.MainOpenUi`, also calls `ey()`. The method's own doc comment already says it resumes: it sets `isGamePaused` to false, closes the menus the pause may have opened (starting with `mainUi.IngameSettings.CloseUi()`), and restarts the game timer. The name is the only unclear part, and it sits right next to a well-named `Pause()`. `Resume` mirrors that and matches the comment, so it's the natural choice.

This is a pure rename with no change in behaviour. Because the method is private, the only callers should be the two in this class, the toggle branch and the Esc-menu lambda, and both get updated. I'll still search the project for any reflection or string-based reference to `ey` just in case. No new test is needed beyond checking that the project compiles and that pausing and resuming through Esc still work as before.